The online race setup misbehaves in several ways. When the network drops, the account lookup throws and sign-in waits forever. A duplicate username is never retried. Every account is created with the same fixed password. "My ranking" is not a rank at all, and the two ghost opponents are picked in the order records were saved rather than by time. Sign-in should finish (unregistered) when the lookup fails. Each player should get their own password kept on the device. Opponents should be the records just faster and just slower than mine.

Today the controller signs up with `Password = "666"` and logs in again with that literal. It wraps `user.SignUpAsync(source.Token)` in a try/catch that is meant to handle a taken username. When accounts are looked up it reads `t.Result` directly. For the ranking it counts the rows in `rankTag` whose `user` is me and stores that count as `myranking`. Then it skips `pos1`/`pos2` rows into an unordered `WhereExists("time")` query.

Most of the trouble comes from treating task failures as synchronous. `SignUpAsync` reports a duplicate name through the returned task, so the catch never runs. I chain a continuation onto the sign-up instead. If it faulted, it picks a new "Player" name from three random two-digit parts and signs up once more, then unwraps. For the lookup, `t.Result` on a faulted or cancelled task throws, so I treat that case as an empty array, meaning "no account". The sign-in coroutine can then finish with a user object that is not registered, instead of waiting forever.

The ranking query is simply wrong. The count of my own records is 0 or 1, so `myranking` was never a position. I fetch my record with `FirstAsync`, then count the records whose time is less than mine through a count-less-than helper. I should confirm that helper exists with the signature I expect. When I have no record, or the fetch fails, I use -1. Because of that, the "no record" check in the opponent picker changes from `myranking == 0` to `myranking < 0`. Position 0 is now a real rank: the fastest player.

Both opponent queries need `OrderBy("time")`, or `Skip` walks save order. The bounds need rethinking too. If `myranking - range` is below zero, nobody is ahead of me, so I take the one after the next (`myranking + range + 1`). If `myranking + range` reaches `totalCount` while I am inside the table, nobody is behind me, so I take the one before the previous (`myranking - range - 1`). Otherwise I fall back to `totalCount - 1`. Very small tables can still produce odd positions, and the existing fault checks on `FirstAsync` handle those.

The two parallel continuations in each method share `sum` and run off the main thread. So `sum++` and `++sum` become `Interlocked.Increment`. `t.Result` is read only when the task did not fault or cancel, so `waiting` always clears. For the password, I read a per-device value from PlayerPrefs. It is made from random bytes on first use and used for both sign-up and `LoggingIn`. Accounts that were already created under the old literal still need a look. Alongside this, `SingleRaceHandleData.GetFromParseObject` should set the name and country only when the user fetch succeeds, and it should still invoke the callback.

The test should reset the singleton and cut reachability. Sign-in should then end with a user, not waiting, and `HasRegister` false. After a normal registration, it should seed records slower and faster than mine: Ana 33000, Cy 34000, mine, Bo 38000. A fresh start should pick Cy and Bo, not Ana, and keep the same user as `ParseUser.CurrentUser`. Finally, loading a record with no network should still fire the callback, with a null player name.